The output signal selection list for the D9163 shows the same label twice. The entry with code 0x04 uses the ListItem_5 text, so users see a duplicate option and may pick a code they didn't intend. The list should show each label only once.

The list for the output signal selection is built by adding QUAREBEXListObject entries in sequence. Each entry pairs a code with a resource string named PARA9163_Out_lst_Signal_ListItem_N. The entry for 0x04 points at ListItem_5, which is the same string as the 0x05 entry. So the dropdown shows that label twice, and the two copies map to different codes. There is no ListItem_4 reference here. That suggests 0x04 is probably not a valid selection for this output, and the wrong string is a leftover from copying the line.

One option is to point 0x04 at a ListItem_4 resource. But I don't know that such a resource or device value exists, so I'll drop the 0x04 entry instead. That leaves the list running 0x01, 0x02, 0x03, 0x05 onward.

Edge case: a stored parameter that already holds 0x04 would no longer match any list item. I still need to check how the UI handles a value that isn't in the list. A test should confirm that no label repeats in the list and that 0x04 is absent.